Admin requests carry the member's id and token only when they go through `PostAsAdmin`. Any other path that sends to a specific environment through the shared internal send routine goes out without that environment's session, so the server can treat it as anonymous. I want one rule: every request that names an environment carries that environment's open member session. Requests that name no environment stay unauthenticated. Credentials should come from the environment the request actually targets, and this should not depend on which entry point the caller used.

Today `PostAsAdmin` resolves the environment, copies the caller's parameters and looks up `MemberController.SESSIONS[env]`. If that session is open, it writes `memberId` and `token` into the copy and hands it to `Send`. `Send` then copies the parameters again, adds `deviceId` and the app slug, and posts to the server URL for the given environment, falling back to `WorkspaceSettings.GetEnvironment()` when none is given. So the session is attached in the wrapper and not in the routine that builds the request.

That is the root of the problem. `Send` is internal and takes an environment, so anything else that calls it with an explicit environment probably reaches the right server without credentials. I still need to check those call sites. The environment passed to `Send` already decides which server is hit. It should also decide which session is attached, and that belongs in `Send` itself.

I could add a flag or a second session parameter, but an explicit environment already marks an admin request. A null value means "use the current workspace environment with no member identity". So I'll rename the parameter to `adminEnvironment` and document what it means. `Send` will look up the session only when that value is non-null and attach `memberId`/`token` when the session is open. The `needSDKInitialized` retry passes the same value through, so credentials survive that path. `PostAsAdmin` then reduces to passing `environment ?? WorkspaceSettings.GetEnvironment()`, which keeps its current behaviour. The parameter copy now happens only once, inside `Send`, and the private `Copy` helper has no other use, so I'll inline its loop and drop it.

Some edge cases need care. A null `parameters` must still give an empty field set. A closed session must add nothing. The caller's `JSONObject` must not be changed, which the fresh copy guarantees. Credentials are written after the caller's keys, so a caller-supplied `memberId` or `token` is overwritten, just as it was in `PostAsAdmin`. The session lookup uses the dictionary indexer as before, so any environment missing from `SESSIONS` behaves as it did there. Callers that pass null get the default server and no credentials. I should confirm that no existing caller passes an explicit environment while expecting an anonymous request.

Tests should pin down several things. A call with an explicit environment and an open session posts that environment's `memberId` and `token`. A closed session or a null environment posts neither. The credentials come from the environment passed in and not from the current workspace environment. The caller's parameter object is unchanged afterwards. The SDK-initialization retry still attaches the session.